Steering in the levels is broken: the player follows "Puntero1", but the pointer never lands on the cell the controls pick. Arrow keys, swipes, mouse release and touch all work out a target cell, yet the pointer ends up somewhere else, and each further input moves it further off, so the player runs to the wrong place or into the maze edge. The pointer, and the "Puntero2" preview, should sit exactly on the chosen cell: the last free cell of a corridor for keys and swipes, and the released or touched free cell for mouse and touch.

Every SetGameObjectPosition node in VaRmanControl is built with AsOffset true and AsLocal false. That covers nodes 13, 33, 57, 82, 128, 205, 215, 232 and 262. The class comment says so, and it describes each node as storing a world-space offset. The relay for node 13 passes local_28 as the position, along with these two flags. With AsOffset on, the value is added to the target's current position instead of replacing it. The relay's own comment says as much.

The values fed into these nodes look like absolute cells, not steps. Many of them come out of AddVector3 results (39, 40, 53, 56, 83, 126, 235), which probably already add a direction or step to a position read from the scene. Others are hit locations from RaycastFromCursor and RaycastFromScreenPoint, and those are world points by nature. Adding such a point to the pointer's current position counts the position twice. After one arrow press the pointer overshoots, and every later input makes it worse. That matches the symptom.

One fix would be to leave AsOffset on and change each computation to subtract the current position first. I don't want that. It means a new subtraction per path, and for raycast hits it fights the data, since those are plainly absolute. Turning AsOffset off on every node makes each node place its target at the world position it is given, which is what the graph already computes. AsLocal stays false throughout, because positions are in world space, not relative to a parent. I also rewrite the class comment to say the nodes place targets at absolute world positions. The relay comment that warns about AsOffset adding to the position then no longer applies, so it goes.

Other pieces move with this. The full graph needs its relays for the swipe entry rays, the mouse release, touch placement and the second start event. The release relay has to branch on Colisiona. Over a wall the preview hides and Puntero1 stays where it is. Over a free cell Puntero1 takes the previewed place. VaRmanControl finds "Puntero2" by name when it starts, so the level setup must leave the preview active at that point instead of disabling it up front. Whether Unity-side lookups elsewhere depend on that object being inactive still needs a look.

There are edge cases. A tiny swipe must not move anything. With AsOffset off, a node that fires with an unchanged target cell now writes the same position again, which is harmless, whereas before it would have doubled. An input toward a wall right next to the player must leave the pointer where it is. Nodes that move the preview follow the same rule, so Puntero2 sits on the hovered cell and does not drift away from the cursor.

The tests should use a level with a known start, (5, 0, -3), and check exact world positions within a small tolerance. Right arrow goes to (9, 0, -3). Up from the start corridor leaves the pointer there. After moving the player to (1, 0, -3), up and down reach (1, 0, -1) and (1, 0, -5). A swipe of 3 leaves the pointer at the start, while large swipes reach (9, 0, -3) and then (1, 0, -3). For the mouse, hovering a wall shows the PunteroIncorrecto material, and releasing on a free cell commits Puntero1 there. A separate theory should pin how the ControlDedo preference sets the AIPath tuning and the pointer renderers.